The game scripts keep reaching object positions through roundabout chains, such as going from the player object to its transform on every frame in the helicopter controller. This makes the code noisy and does needless lookups. Please simplify these accesses without changing any gameplay behaviour.

While flying, the helicopter rebuilds temp_target each Update from its own x and y and the player's z plus 100. set_target_pos uses the player's z minus 200 instead. Both read player.transform.position, which goes through the transform property on every call. The rest of this sweep strips similar chains elsewhere, like gameObject.transform and Camera.current.GetComponent<Camera>(). For the helicopter I would rather have player hold the Transform itself and read player.position than cache a local in each method. Only the position is used in these spots, and this keeps both call sites short.

Changing the field's type has effects outside these two lines. Whatever assigns player, whether from the inspector or a tag lookup, has to hand over a Transform. Serialized references in scenes or prefabs probably need re-linking. Any other place in the class that treats player as a GameObject still needs a look. A test should check that the flying target and the set_target_pos target keep the same +100 and −200 z offsets and the helicopter's own x and y.